The check that compares LS values against LSP defaults tests RCKTMPR twice and never tests RCKTMPRR. A non-default RCKTMPRR setting therefore goes unreported. Every item in this group should be checked once, with RCKTMPRR included.

In this block of the namespace NUD code, a run of calls to CheckLsValueDiffFromLspDefault passes each bank item by name. The pattern pairs a base item with its "R" variant: RCZETMP is followed by RCZETMPR. The line after RCKTMPR repeats RCKTMPR exactly, so the second call does nothing new. The neighbouring pairs suggest it was meant to name RCKTMPRR. As things stand, a user-changed RCKTMPRR value never produces the difference report that its siblings get. The fix is to change that duplicated name to RCKTMPRR and leave the other calls alone.

I still need to confirm that bank.GetItem("RCKTMPRR") resolves to a real item. If it returns null or throws, the fix would trade silence for a crash. I should also check how CheckLsValueDiffFromLspDefault handles a missing item. A test should set RCKTMPRR to a non-default value and expect it to be flagged. It should also confirm RCKTMPR is reported once, not twice.